When an HR agent verifies an employee's review rating in the service agent's VerifyReviewRating path, the request is sent as though the employee made it. The accepted case is also tagged with the employee's accept sub-action. This misattributes the action on the server. The request should identify the HR agent as the actor and use the HR-agent accept sub-action.

Today this method builds the args array with reviewInfo, disputedReason and EmployeeRole.Employee, then passes it to SetRequestInfo with RequestAction.Update and "VerifyReviewRating". When reviewAccepted is true, it sets RequestSubAction to ReviewSubAction.EmployeeAcceptRating. In that same branch it already marks the review status as HRAgentAcceptedRating. So the status says the HR agent accepted, while the role and sub-action say the employee did. The server probably routes on role and sub-action, so it likely handles this as an employee acceptance. That looks like a copy from the employee-side method.

The fix is to pass EmployeeRole.HRAgent in args and to use ReviewSubAction.AcceptRatings for the accepted case. That makes the request agree with the status already being set. I don't touch the status fields. I still need to look at the not-accepted branch to confirm its sub-action also fits an HR agent. A test should check that for an accepted verification the request carries the HRAgent role, the AcceptRatings sub-action and HRAgentAcceptedRating status.